Several helper methods in the installer's app helpers have names that don't describe what they do. The one that unpacks a zip archive is called "copy folder contents". The service helpers are named as if they were conditional, but they always create-and-start or stop-and-delete the service. Callers and tests are misled by these names. They should be renamed to match their real behaviour.

Today CopyFolderContents opens a zip with ZipFile.OpenRead and writes its entries into a folder, so it is an extraction, not a copy. StartServiceIfStopped never checks state. It runs sc create with the binPath pointing at the executable and then calls StartService. StopServiceIfRunning likewise just calls StopService and then runs sc delete. The names suggest idempotent, state-checking behaviour that does not exist. I'll rename them to ExtractArchive, InstallAndStartService and StopAndDeleteService. I'm choosing a rename over adding real state checks because the bodies already do what the new names say, and I want no behaviour change here.

Every call site has to follow the rename. That includes InstallerTests, which calls the extraction helper, and probably the installer and uninstaller form code that calls the service helpers. I'll search the project for the old names. The existing installer test should still pass unchanged apart from the call name, and it keeps pinning extraction followed by process start.